In the NFC reader utility, several local variables are named for something other than what they hold, which makes the tag-reading and password-locking code hard to follow and easy to misuse. The byte filled with an NDEF record's type length is called as if it were a card type. The byte holding the NTAG PWD, PACK and AUTH0 page addresses is called a page count. The value returned when opening a reader by index is called a reader type. I want these names to match their contents so the code reads truthfully. Behaviour must stay exactly the same.

The NDEF reading loop passes three out-pointers to `uFCoder.read_ndef_record` for metadata: `&tnf`, `&cardType` and `&idLength`. They sit around the `typePtr` and `idPtr` buffers. The parameter order makes it clear that the byte after the type buffer is the type's length, matching how `idLength` follows `idPtr`. Calling it `cardType` suggests it says something about the chip, and that could lead someone to branch on it. Renaming it to `typeLength` makes it match `idLength` and the argument order.

The two password routines have the biggest problem. In both the lock and the remove-lock functions, `tag_nr_pages` is set per chip (NTAG213, NTAG215, NTAG216) to 43/133/229 for PWD, 41/131/227 for the PACK-related page, and 42/132/228 for AUTH0. It is then passed as the address argument to `BlockWrite_PK` and `BlockRead_PK`. It is never a page count. It is the page being read or written, and the comments next to each assignment already say "page address". A reader who sees `tag_nr_pages` might think the call walks a range of pages, or might compare it against a tag size. I am renaming it to `page_address` in both functions. All three reassignments and every read and write call in each function must use the same name, so no stale reference is left to fail the build.

In the reader-opening loop, `ReaderList_OpenByIndex(device.index, &readerType)` fills a `UIntPtr`. A pointer-sized output from an "open" call is almost certainly a handle, not a type code. The read path already uses `device.hnd` as the handle argument, which supports that. I am calling the local `hnd`. It does not conflict with the `device.hnd` member access. I still need to check that no other local named `hnd` exists in that method. I also need to look at how the value is used further down the success branch, probably where it is stored on the device.

I am keeping this to renames and not doing the deeper cleanup the code invites. The three nearly identical chip-name if/else chains in each function could become one lookup of a base address with fixed offsets. That would change control flow, and I want this change to be reviewable at a glance. For the same reason I am leaving the comments untouched: "PACK - 2", "AUTH0 - 2" and the "ATUH0" typo. The unknown-chip case is also unchanged. The address stays 0 if the chip name matches none of the three, and the writes go ahead. That deserves its own look later.

Because only local names change, nothing outside this file should be affected. Locals are not part of any signature, and the native calls receive the same values and pointers. I will search the whole file for leftover `tag_nr_pages`, `cardType` and `readerType` to make sure none were missed inside these methods. That also confirms no same-named identifier elsewhere was renamed by mistake.

Tests should show that behaviour is unchanged. For each chip model, the lock path should write PWD to the expected page, then read and write back the PACK-related page with byte 3 set to 0. It should then read and write back the AUTH0 page with byte 0 set to `pLevel`. The remove path should do the same, authenticating with key B and the current password and setting PACK byte 3 to 0xFF. A fake `uFCoder` that records the addresses would pin this down. For NDEF reading, a check that the type and id lengths returned by the reader still reach the records is enough.